The level tests stop at the win or lose screen. They cannot press on through the menus that come afterwards: Continue, Retry and Quit after a level, the end screen after the last episode, or the pause menu during play. The level test helper cannot report which screen is on top, and it cannot press a row of keys. It also keeps its own copy of the frame stepping that the program-level test run already has. Level tests should step the game and check screens exactly as the program tests do, so that these menu paths get exercised.

LevelRun currently stands on its own as an IDisposable. It finds the ScreenManager among the game's components and snapshots the screens already up. It keeps its own InputState and steps one 1/60 s frame at a time: it calls FrameworkDispatcher.Update, fills in the keyboard, gamepad and Mouse state, updates the manager, and draws only on every 30th frame. Press is one frame holding the key followed by one empty frame. RunUntil checks the condition for up to seconds*60 frames. Dispose removes every screen that was not in the snapshot, pumps the dispatcher once more, and restores the profile's CurrentLevel.

The program-level tests already use a run that exposes the top screen (run.Top). I want the level tests to follow a level past its end: press Enter on LevelWinScreen and land on AstraliaStoryScreen, or press Escape, Down and Enter on the pause menu. For that, LevelRun needs the same Top and the same multi-key Press. I could copy those members into LevelRun, but then two classes would hold the same frame loop and could drift apart. The better fix is for LevelRun to derive from ProgramRun and keep only what belongs to a level: the loaded Level, the lookup from name to level item, and the saved profile level.

The manager lookup and screen snapshot move into the base constructor. Because base(game) runs before the body, the snapshot is still taken before the GameplayScreen is added, so Dispose still treats that screen as added by the run. Inside LevelRun, every use of the manager goes through the base's Manager. Showing, Frame, Press, RunUntil, Run and Mouse leave this class. ProgramRun has to supply all of them with the same meaning, because the existing level tests call Showing and Frame. I should check that its Frame still draws only now and then. Otherwise the long level runs (one waits up to 40 seconds of simulated time) would slow down.

Dispose becomes an override that calls base.Dispose() first and then puts CurrentLevel back. It restores only CurrentLevel, so tests that mark a level completed must clear PlayingHistory themselves. A run that ends on the main menu raises a question: that menu was likely removed and a new one added. The base's removal rule then applies, and I still need to check that the program is left in a usable state for the next test. Pause is another edge: while the message screen is up, the gameplay must not advance.

The tests should pin down each path. Pausing freezes the player's position for half a second. Enter resumes play. Escape, Down, Enter retries, which goes back to the story. Escape, Down, Down, Enter quits to MainMenuScreen and leaves no GameplayScreen up. Continue after winning level 1 shows the story, with CurrentLevel at 2 and the level marked completed in the history. Retry after losing shows the story again with CurrentLevel still 1. Down, Enter on the lose screen quits to the main menu. After the last episode, Continue shows EndGameScreen, and pressing Enter there leads to the main menu.

Those tests live in the gameplay and jobs test files; the gameplay file needs usings for the screen and game-state namespaces, and the jobs file one for Microsoft.Xna.Framework. This class's own public surface for level work, meaning Level, Gameplay, Player and World, stays as it is.